The puzzle's folder paths are built with hard-coded backslashes. This covers the install folder and the graphics, sounds, save, backgrounds, images and help folders under it. On a system whose separator is not a backslash, none of these paths resolve, so pictures, sounds, saves and help cannot be found. The paths should use whatever separator the platform uses, and should still end in a separator.

Right now frmSelectPuzzle's shared path fields append a literal "\" to Application.StartupPath. They then build each subfolder by appending names such as "graphics\" or "images\". The summary says the folder paths end in a separator so that file names can be appended directly, and other code relies on that. frmGBSqr54 appends "Square" to strImagesPath. The config-file code builds strLocation plus "\syreza.exe.config". frmNewGame finds the image name by calling LastIndexOf("\"). All of these assume Windows. I'll swap each literal backslash for Path.DirectorySeparatorChar and keep the trailing separator, so callers that concatenate still work unchanged.

Path.Combine is the tidier tool, but it does not add a trailing separator. Using it would mean touching every place that appends onto these fields. Those sites must still change anyway: the Square subfolder, the config-file name, and the LastIndexOf call in frmNewGame. Otherwise the name parsing would find no separator on another OS. A test should check that each path ends with DirectorySeparatorChar and that an image path yields the right bare name. On Windows the resulting strings should match what is produced today.